The second group of level tests has no coverage for levels 112 through 118. Any of these puzzles could break their win condition or their wrong-answer reset without a failing test. I want tests for each of these levels, built with the existing harness. Each test should show that the intended solution reaches the passed state. Where a level has a failure path, a test should show that the wrong move is flagged, that the scene is put back, and that the level is not passed. This keeps regressions in these puzzles from slipping through.

Right now the test class covers levels up to the one just before this spot and then jumps straight to Level141. Levels 112 to 118 are never booted in tests, so nothing catches it if one of their win checks or reset coroutines stops working. The goal is the same shape as the neighbouring tests. Each test boots the level and adds the level component. It wires only the serialized fields the script touches, drives input through the pointer and drag helpers, and asserts on Passed and Wrong.

I want to stay inside the existing helpers (Boot, Add, Clip, UI, Many, Piece, Box, Obj, DragTo, Pointer.Click, Engine.Step, Engine.Wait) and not build any scene assets. Every fixture is the minimum a level needs. Audio fields all get Clip(). Drop targets are Box objects with the tag the level probably filters on, such as "Player" for the throne and "Enemy" for the head in 116. Levels 112, 113 and 117 each get two tests, so each of those gets a small builder. The single-test levels stay inline, which keeps the file readable.

Level 112 is the river crossing. There are three slots each for sheep, marul and wolf, and I deactivate slots 0 and 2 so every item starts in slot 1. A boat tap is written as null in the tap list and is followed by a 1.1-second wait so the boat slide can finish. The winning list is the classic solution order as I read the level. The failure test taps only the wolf, which should leave the sheep with the marul. I expect Wrong right away. After 3.5 seconds I expect wolf[1] active again, wolf[2] inactive, and the level not passed. I still need to check the level's timings against these waits.

For 113 the builder clicks the button twice, which feeds two apples. Dragging the plate to the mouth should then win. The plate's DraggableItem starts disabled, which I assume the level turns on itself. A third click should mark the attempt wrong after the 1.6-second wait. After a further 3 seconds apple3 should be back at its start, (200, 500, 0). For 114 a letter tagged "Player" is dropped onto g_en. For 115 the bald man component goes on the dragged piece. The first DragTo is called with its last argument set to false, while the piece is pulled to y -200. The piece must still sit at (50, 100, 0), so it can move sideways but not below its start. A normal drag to y 400 must then be allowed.

Level 116 uses a field spelled epıl with a dotless i. The reason for that spelling is unclear, but the test has to match it exactly. Dropping the ket on the throne and then the anvil on the head should put the Animator into the "anim" state, and after 6.5 seconds the level should pass. For 117 the chain runs leaf onto cekirge, cekirge onto mouse, and mouse onto cat. catFed should then be true, and the level should pass after the wait. An out-of-order drop, mouse onto cat first, should flag Wrong and then bring the mouse back, active and at (300, 0, 0). Level 118 clicks the nail button and expects the "anim" state. Dropping the soup onto the glass should then pass.

The tests should pin down both outcomes for each level: the solution passes, and the failure paths reset without passing. The wait durations are the fragile part. Each one has to be longer than the delay in the level's coroutines, so I still need to check those against each Level class. No production code needs to change for this.